In the black market item exchange list dialog, the loop that works out the per-reward cost uses the opaque locals num2 and num3, so a reader cannot tell which holds the required amount and which holds the acquired amount. Give them meaningful names so the division and the nonzero check are clearly correct, with no change in behaviour.

The loop walks shopListDataExchange.productList. For each product it takes the assetNum of the first needList entry whose assetValue matches payUserData.itemId. It also takes the assetNum of the first acquire entry whose assetValue matches getItemData.ItemId. If both are nonzero, it sets oneNeedNum by integer division and records shopExchangeId and prizeReceiveFlg, then returns. With num2 and num3 as names, the reader has to trace each back to its source list to confirm that the division runs need over acquire and not the other way round. The comment about dropped remainders only makes sense once that order is known.

I am renaming them to needNum and acquireNum, which follow the needList and acquire naming the code already uses. Everything else stays as it is: the order of the check, the integer division, the first-match break, and the early return. The names are local to the loop body, so nothing else in the file depends on them. Existing behaviour is the thing to pin down. A need of 10 with an acquire of 1 should still give 10. A need of 5 with an acquire of 2 should still give 2. A product missing either match should still be skipped.